SourceToken exposes two accessors that return the same text, and callers mix them. Name lookups, duplicate checks and error messages use one, and other code uses the other. Collapse to a single accessor so every token read goes through one name and there is no doubt about which to use.

Today SourceToken has GetText and also GetValue, whose doc comment calls it the name a node or a lookup takes from the token. Both return this.text, so the split is only naming, but it invites drift. In this file, SourceUnit's parameter loop checks table.FindEntry with nameToken.GetValue() and passes that same string to the DuplicateParameter error. The same pattern appears in TokenReader, ArgumentBinding, Node's constructor, GroupNode's lookup, and Scope's resolution and matching. I'm keeping GetText and deleting GetValue, rather than the reverse, because GetText says plainly what comes back. GetValue is also a poor fit here, since it is used for other things, such as offset.GetValue() and GetConstant().GetValue() on values that are not tokens.

Each token-side call site moves to GetText. GetValue calls on those other objects stay as they are. Removing the method makes the compiler flag any token caller I miss, so a clean build should catch the whole set. Behaviour should not change. A test should declare a duplicate parameter and check that DuplicateParameter still names the right identifier. It should also check that an undefined symbol still reports the token's text.